The Elvis panel component expects the progress panel that ProgressPanelComponent holds under a different name than the one the base class declares. The two do not line up, so that component cannot use the shared panel as the other progress-panel components do. The base class should expose its panel under the name the Elvis component uses. Every component built on ProgressPanelComponent should keep working against that one field, with no change in behaviour.

Today ProgressPanelComponent keeps its ProgressPanel in a protected readonly field called Panel, set in the constructor. The base class uses it in four places. ProcessEnvironment calls Initialize with the slot scene. Initialize calls InitProgress when ProgressiveState is non-null. The update path awaits UpdateProgress and runs the bonus once the progress is full. The reset path sets currentProgress to 0 and calls InitProgress again. The Elvis panel component reaches for the same panel under the name hjr, which is unclear as an identifier, and the base class offers nothing by that name.

I could add a second protected member that aliases Panel. That would leave two names for one object in every subclass, so I rename the field itself to hjr and add a short comment saying what it holds, since the name says nothing on its own. Every subclass that reads Panel has to move over too. The Slot110 progress panel component calls Lock, Unlock and SkipAnimation on it, and other subclasses probably need the same edit and still need a look. The rename changes no logic, so a test should pin down the existing behaviour: initialization with and without a saved state, a full progress triggering the bonus after the update, and the reset re-initialising the panel from zero. Beyond that, all derived components must still compile.